Once a trade offer for an order has been sent successfully, a later feed of the same order's tasks could queue it again. The test should show that a sent offer's task is refused when it is offered to the manager a second time, so duplicates never go out.

The test for order S2001 logs in and builds a SendTradeOfferBySteamManager. It feeds it the tasks that Tasks("S2001") returns, then waits until the order reaches goods_status "31" and checks the trade_offer_id and the "发送报价成功" message. Nothing checks what happens afterwards. Because the tasks are fed inline from the call to Tasks, the test has no handle left to re-offer one of them. I keep the array in a local so I can reuse it after the order succeeds.

AddTask appears to return a bool saying whether the task was queued. That needs a quick check in the manager. After success, passing tasks[1] back in should return false, because the sent offer keeps its key. This pins down the dedup rule at the point where it matters, after completion and not only while the task is pending. It relies on the array having at least two entries, which I should confirm in Tasks. No production code changes with this.